Deleting data charts or workspaces is supposed to be refused when any of the selected items is open in an IDE window. Right now that check can miss an open chart or workspace, depending on the order of the window names and on differences in letter case. A delete could then go ahead on something still in use. The guard should reliably catch every open item, whatever the name order or case.

Both delete routines, one for frmDataChart and one for frmWorkspace, get the open window names from MyApp.IdeWindows.GetFormNames. They then test each requested name with System.Array.BinarySearch using StringComparer.OrdinalIgnoreCase. A binary search only gives correct answers when the array is sorted under the same comparer. The data chart branch even carries a comment saying so, but nothing makes sure it holds. GetFormNames probably returns names in window or creation order, so the search can return a negative index for a name that really is present. The "open in a window" dialog is then skipped and the delete goes ahead.

The smallest fix is to sort fnames with OrderBy using StringComparer.OrdinalIgnoreCase right after fetching it. That way the sort and the search use the same comparer and the existing BinarySearch calls stay as they are. A linear case-insensitive Contains or a HashSet would also work, and with few open windows the cost hardly matters. Sorting keeps the current structure, though, and turns the comment into a fact, which I will reword to say that. The workspace branch says it follows the same rule as data charts, so it gets the same fix. The file needs System.Linq in scope for OrderBy, which I still need to check. A test should open several charts or workspaces whose names are not in sorted order, including names that differ only in case from the requested ones. It should then confirm that the delete is refused for each of them.